This file no longer compiles after the product-type enum and namespace cleanup. It refers to an EDU S1 product type name and two namespaces that no longer exist. It should build again, and the EDU S1 product should still map to the EDU server product type.

The branch that picks the server product type compares against BRIRERELProductType.RoboMaster_EDU_S1. That member is probably now spelled RoboMaster_S1_EDU, as part of the same enum tidy-up that turns None and NONE into Unknown in other files. The file also imports BRIREREL.Kernels.ActivationCheck.All and BRIREREL.System.Service, which it probably no longer needs and which may not resolve any more. I will point the comparison at the current member name and drop those two imports. I prefer this over adding an alias member to the enum, which would leave two names for one product. The mapping itself stays as it is: plain RoboMaster still goes to ActivateServerProductType.RoboMaster, and the EDU S1 type still goes to RoboMasterEDU.

Other places that use the old spelling still need a look. A build of the whole project is the first check. A small test should also pin down that the EDU S1 type still selects the EDU server product type.